Importing a directory into a project, either from the project's popup menu or into a specific folder, adds the files, but the workspace tree does not refresh. The workspace is also not flagged as modified. The imported items should show up right away and the workspace should count as changed so it can be saved.

Today both import handlers pass the chosen directory to importFolder: onProject_ImportFolder passes the project's RootFolder, and the folder variant passes the selected folder. Then they return. Nothing tells the controller that the model changed, so the tree keeps its old contents, and the changed state is probably never raised. Elsewhere the controller already offers invalidate(...), which takes a holder such as HolderProjects, and its addProject now uses invalidate in place of setting bChanged and calling updateView by hand. Routing imports through the same call keeps things consistent.

For the project case I invalidate projRec. For the folder case I invalidate the folder itself, so only that subtree needs updating. In the project handler the single-statement if needs braces once a second call goes in. An empty or cancelled directory choice must still do nothing. I still need to check that invalidate accepts both a project record and a folder, and how much of the view it refreshes. A test should import a directory at each level and then check two things: the new nodes appear in the tree, and the workspace reports itself as changed.